When the client maps a typed validation fault back into a validation exception, it resolves the business object type from whatever assembly-qualified name arrives in the reply. That can load assemblies the client never had loaded. The type should only be resolved from assemblies already loaded in the client. Otherwise the business object should stay null, just as it does for unknown types.

Right now the mapper calls Type.GetType on the assembly-qualified name from the fault detail with throwOnError: false. The runtime will happily load any assembly it can find by that name. So a reply can decide which assemblies end up in the client process, even though the mapper only wants to instantiate business objects that the client already knows about. The existing guards against null, abstract and interface types run only after the load has already happened. I'll use the Type.GetType overload that takes an assembly resolver. The resolver matches AssemblyName.FullName against AppDomain.CurrentDomain.GetAssemblies() and returns null when nothing matches, which the existing null check then handles. Passing null for the type resolver keeps the default type lookup inside the resolved assembly. I'll add a comment so nobody reverts to the plain call.

The test needs to show the difference. A nonexistent type already maps to a null business object. I'll also use a real, fully qualified type, Microsoft.VisualBasic.Collection, whose assembly the test process probably hasn't loaded, and assert that it also maps to null. I'll rename the test to say "loaded assemblies".